The view model's property called GroupId actually holds the selected group's name, not its id. Add_Dev_Req has to look that name up in GroupList to find the real id. The misleading name invites bugs, such as someone binding or posting it as an id. The property and its backing field should be named for what they hold. The view's local list of group names should also get a clearer name than arrayList.

Today _groupId and GroupId hold a string that Add_Dev_Req compares against GroupItem.name. On a match it takes g.id into a local that is also called groupId. Someone already had to add a doc comment warning that the field holds a name, not an id. Having a GroupId property next to a local groupId that really is an id makes the lookup easy to misread. I'd rather rename the field and property to _groupName and GroupName than keep relying on a comment. Storing the id directly would change the binding and lookup behaviour, and this is only about naming. The lookup, the reset branch (which still leaves the group value and Username untouched while setting Group_select to -1) and the posting all stay as they are.

Renaming a bound property is the risky part. Any XAML binding or other code path that uses "GroupId" by string will fail silently at runtime instead of at compile time, so I still need to search the views for it. The code-behind collection rename to groupNames is purely local. A test should check that setting GroupName to an existing group's name makes Add_Dev_Req post that group's id, and that an unmatched name still leaves the id empty.